The enemy spawner's private timing state is hard to follow. Its names, such as _timerspawn, _timerTimerspawn, _deltaSpeedspawn and _tipOfArrow, say nothing about what they hold, and the method DoReductSpawnTime is misspelled. Anyone tuning spawn pacing or enemy speed has to trace every use to learn which value is a deadline and which is a speed cap. I want these internals to have names that describe their purpose, so the Update loop reads plainly. Spawning, interval reduction and speed growth must behave exactly as they do now, and inspector settings must be kept.

The spawner keeps three deadlines and one speed limit. In Start it sets one deadline for the next spawn, based on m_spawnMinini. It sets a second for the next shrink of the spawn interval, based on m_time, and a third for the next enemy speed bump, based on m_enemyTimeIncrease. It also copies m_enemyMaxSpeed into a private field. Update compares GameStateScript.Instance.GameTime() against each deadline. When one passes, it runs the matching action and pushes that deadline forward. The logic is simple, but the names hide it. _timerspawn is the next spawn time and _timerTimerspawn is the next interval-reduction time. _deltaSpeedspawn is not a delta at all but the maximum speed, and _tipOfArrow is the next speed-increase time.

I want each name to say what the field holds, and the three deadlines should share one naming pattern. _nextSpawnTime, _nextSpawnReductionTime and _nextSpeedIncreaseTime make each check in Update read as a plain comparison against a named deadline. For the speed cap I use _enemyMaxSpeed, matching the inspector field m_enemyMaxSpeed it is copied from. Then the clamp in DoIncreaseEnemySpeed plainly reads as a cap. The private method DoReductSpawnTime becomes DoReduceSpawnTime.

I considered also renaming the awkward public or serialized members, such as m_enableFacterSpawning, m_spawnMinini, m_mintimer and m_timerConst. I am leaving them alone for now. Unity stores serialized values by field name, so renaming them would silently reset tuned values in scenes and prefabs unless I add FormerlySerializedAs attributes. That is a bigger, riskier step that deserves its own change. The fields I am renaming are private, and they carry no attribute that would make them serialized. Renaming them should not touch any saved data.

Since DoReduceSpawnTime is private, its only caller should be Update in this class. I still want to search the project for string-based calls such as Invoke or SendMessage that use the old name, because the compiler would not catch those. Probably there are none, but it needs a look. Nothing else has to change. The initial values, the comparisons, the Mathf.Min clamp and the rescheduling arithmetic all stay the same. The comments about the speed going 1, 2, 4, 5 and the interval shrinking stay accurate.

While reading DoIncreaseEnemySpeed, I notice a mismatch. Its disable branch fires only when _enemySpeed is strictly greater than the cap, but the speed is always clamped to the cap. That check deserves a separate look against what the comment promises. I am not folding a behavior change into a rename, though, so that question stays open for its own change.

A test should pin down that behavior is unchanged. Drive GameTime forward and check that enemies spawn first after m_spawnMinini and then every m_mintimer. Check that the interval reduction runs every m_time while enabled. With min 1, max 5 and factor 2, check that the enemy speed moves through 1, 2, 4 and then 5 and goes no higher. Running the same test before and after the rename should give identical results.